The AS3600 slab design checks the positive-moment sections along each span against a moment curve that assumes the span carries only a uniform load. Under point or wheel loads, or where the slab's dead load changes part-way along the span, that curve puts the moment in the wrong place and with the wrong size. A heavy load near the sheet end, where the deck-slip capacity is still low, can then pass when it should fail. The section moments should follow the governing load pattern as the analysis applied it, for both the design and the service checks.

At each of the 101 sections the design now builds a parabola from three numbers of the governing pattern: the left-end moment ML, the left-end shear VL and the span's maximum moment. It backs out an equivalent uniform load W = VL²/2/(M − ML) and sets the moment at x to ML + VL·x − W·x²/2. When M is not above ML or VL is not positive, it gives up, sets VL to 0 and uses a flat moment. The right-end shear VR comes from the same W. This is the only picture of the load the sections ever get.

That picture is wrong whenever the span does not carry a single uniform load. The three dead-load zones, split at ChangeDist1 and ChangeDist2, carry different loads. Point loads and wheels put kinks in the moment diagram. Forcing the peak of a parabola to MaxSlabPosMom moves that peak to x = VL/W, wherever the loads actually sit. A 30 kN load 600 mm from the support therefore shows a moment near the end that is far too small, just where the deck-slip capacity is lowest, and the section that should govern never does. The flat-moment fallback also hides real shapes.

The code already points to two fixes. I could fit a better curve. I could also store the analysis moments at every section, but that needs new storage from the analysis. Instead I will take the moment by statics from the pattern itself, the same way FindPunchShearMom does. For k = 1 I use the saved point-load positions in SavePosMomMaxPA. For k = 2 I use SavePosMomMaxShortPA. The wheel length and spacing sit in the two slots after the last point load. After restoring them I call PTLocation so that NoofPtloadonSpan, PTLOnSpan, PtLPosOnSpan and PtLdNo describe that pattern. Because PTLocation changes shared state, I still need to check whether anything later in the routine relies on the earlier placement.

The factors have to match the analysis. For design loads the dead factor is DeadLoadFacMax or DeadLoadFacMin, chosen by DeadLdFacMaxPosMom(n), and the live factor is LiveLoadFac × MaxLoadSpanPosMom(n). For service the dead factor is 1 and the live factor is ShortTermFac(n) × MaxMaxShortTermLiveLoad(n). Each point load takes the dead or live factor according to its LoadClass. The zone loads are SlabDeadLoad1..3 times the dead factor, plus ImposedLoad times the live factor. VR becomes the total load on the span minus VL. At each x I start from ML + VL·x and then subtract two things: each zone's load up to min(x, zone end) about its own centroid, and each point load lying strictly left of x times its lever arm. The lever arm is zero at the load itself, so the moment stays continuous there whether the comparison is strict or not. Xz(0) stays 0, so the first zone starts at the support. W disappears, and with it the fallback.

For edge cases, when PointLoadExists is false I skip the restore. NoofPtloadonSpan is then probably zero, but I should confirm it is not stale from an earlier placement. Zones with zero length contribute nothing. Because this is pure statics, the moment at x = L should come out as minus the pattern's right-end moment, which gives a built-in consistency check.

The tests should pin that down. At station 6 of each of the three spans, SaveMposSlab should equal −NegMomRHSPosMom to two decimals, and it should be 0 at the end support of span 3. A second case uses a 150 mm slab with a 30 kN point load at 600 mm on span 1. The critical section CCSPosMom should land at 600 mm, PosMomCCS there should equal the analysis's MaxSlabPosMom, and the check should report NOT OK.